When a player picks an answer in an NPC conversation that offers choices, the dialogue always follows the first branch, whatever was selected. The chosen option should decide which branch continues. Also, an NPC that is destroyed should stop reacting to dialogue events.

Right now, in the choice case inside Update, NPCDialogue calls Dialoguer.ContinueDialogue() with no argument, the same call the plain-text branch uses. The selection shown in npcDialogueSeleccionable is never passed on. The player can highlight the second option, but Dialoguer always takes the first choice. The fix is to pass a choice index. The selectable UI already tracks optionSelected, and it holds option2Obj, so I compare the two: 1 if the second option is selected, 0 otherwise. Anything not matching the second option falls back to the first, which also covers the case where nothing is selected. Only two options are supported, which fits the two option objects the selectable exposes.

Separately, the component subscribes onStarted, onEnded and onTextPhase to Dialoguer.events. Those events are static, so a destroyed NPC keeps its handlers and they would fire on a dead object, probably throwing when the scene changes or the NPC is removed. I unsubscribe all three in OnDestroy. A test should select the second option, continue, and check that the second branch follows. It should also destroy the NPC, start another dialogue, and confirm no exception is logged.